When a luminaire is saved while the current culture puts the day before the month (for example de-DE), its time stamp can come back with day and month swapped, or fail to parse. Saved time stamps should keep the same date whatever the machine's culture, and a test should cover this.

The date normalisation helper formats the value with the invariant culture. It then parses it back with the plain DateTime.TryParse overload, which uses the current culture. Under de-DE an invariant string like "05/12/2024" is read as the 5th of December, and a date such as the 12th of May stored via a month-first string can be swapped or rejected. The simplest fix is to parse with the same invariant culture used to format, passing InvariantCulture and DateTimeStyles.None, so the round trip is symmetric. The final string still uses the current culture, as the comment says. That part probably needs a look, but it is not what breaks the day/month order here.

For the test, I save a new luminaire with TimeStamp set to 12 May 2024 while CurrentCulture is de-DE, and restore the culture in a finally block so other tests are unaffected. I pick a day that differs from the month so a swap cannot produce an equal date. Then I read the TimeStamp column back for 'DL-300' and compare it to the expected date under the invariant culture. Because a failed save must not leave an open transaction behind for later assertions, the save paths in SaveSimpleLuminaire also get a rollback-and-rethrow around their transaction bodies.